The memory diagnostic log line ("BELLEK …") is assembled in a way that probably does not build as an invariant-culture message. Its numbers, including the managed and cache megabyte figures, must always use invariant formatting so logs read the same on Turkish-culture machines.

Right now the memory log builds its message from two interpolated strings joined with + and passes the result to FormattableString.Invariant. That method expects a single FormattableString. A + between two interpolated strings probably yields a plain string instead, so the call likely fails to compile. If it did compile, the formatting would already have happened under the current culture, so managedMb and cacheMb would print with a comma decimal separator under tr-TR. Some of the other edits going in alongside this one are also build fixes, such as renamed parameters on InstallAsync and AppDialog.Show, which fits.

I could wrap each half in its own Invariant call. Merging them into one interpolated literal is simpler, and it keeps every hole, including the gen2 count and LeakTracker.Summarize(), under one invariant conversion. The line gets long, but the text stays the same. A test should run under a tr-TR culture and check that every megabyte value uses a dot with one decimal.